The achievement entry in the test host shows a name, a description and an unlocked state, but no icon. Achievement art, such as Comrades in Arms' icon, never appears, so the icon view cannot be exercised. The entry should also display the achievement's picture.

Today the achievement entry builder sets up a name view and a description view. Each is an AchievementContextConditionTextView with its text table from Content, and the entry also gets a state view for unlocked or locked. Nothing carries a sprite. The content side is gaining a NarrationConditionSpriteTable, Content.AchievementIcons, which maps the FioUnlock condition to the "Comrades in Arms icon" art. So the screen needs a matching view that reads that table.

I'll follow the pattern the name and description already use. I add an Icon node with a UI Image, and a separate IconView node holding an AchievementContextConditionSpriteView wired to Content.AchievementIcons. Its target is a SpriteTarget on the icon that points at the image. Achievements with no entry in the table, so probably all of them except FioUnlock, still need a look for how the view leaves the image. A test should check that the Comrades in Arms entry's image gets that icon's sprite.